Peak detection holds every traced peak in memory before writing the sorted peak files. On large raw files, with many MS1 scans and mass ranges, the collected peaks (scan indices, m/z, min/max, raw and smoothed intensities) can use enough memory to slow the run or make it fail. Peak detection should run in roughly constant memory with respect to the number of peaks, apart from small per-peak bookkeeping. The output files must stay exactly as they are now: the same peaks in the same ascending m/z order.

Right now `DetectPeaks` calls `TracePeaks`, and that builds and returns a full `List<Peak>`. `AddPeaks` appends each smoothed, possibly sliced trace segment with at least MinPeaks scans to that list. Only after tracing ends does `DetectPeaks` pull out `MzCentroidAvg` into a `double[]`, take the permutation from `mz.Order()`, and write each peak through `WritablePeak.WritePeak` to the data, index, T1 temp and slim files. Every `Peak` and all of its arrays stay alive until the last write finishes. That is why memory grows with the peak count.

The writes have to go in ascending m/z order, but tracing produces peaks by scan position and mass range. So I can't stream peaks straight into the final files. The plan is to spill them. `TracePeaks` and `AddPeaks` will take an `Action<Peak>` callback in place of the result list. `DetectPeaks` passes a callback that records the m/z and the current stream position of a temporary writer, then serializes the peak with `p.Write`. Afterwards I sort the m/z list, seek to each recorded offset, rebuild the peak with `new Peak(reader)`, and hand it to `WritablePeak` the same way as before. Memory then holds only one double and one long per peak. It also relies on `Peak.Write` and the `Peak(BinaryReader)` constructor round-tripping every field `WritablePeak` uses. That is probably the case, but it needs checking.

I also considered an external merge sort, or having callers sort their own list. The per-peak offset index is much simpler. The random seeks cost something, but far less than holding everything in memory. Keeping a callback instead of an `IEnumerable` fits the existing nested loops, where finished traces are flushed from `active` both mid-scan and at the end of each mass range. The callback drops in at both places.

For the new temp file I'll use `dataPath + Filenames.Suffix.Tmp1`, which keeps it distinct from the existing `Suffix.T1` temp that `WritePeak` already writes into. I need to check that `Tmp1` exists and doesn't collide with another suffix. I close the temp writer before opening the reader, close the reader with the other writers, and delete both temp files at the end. The index header now writes `mz.Count`, which equals the old `peaks.Count`. With zero peaks, the temp file is created and deleted empty, and the header writes 0. One behaviour stays unchanged: if anything throws midway, the temp files are left behind.

`TracePeaks` is public and now returns void, so every caller has to change. The unit test that ordered the returned list now collects the peaks via `peaks.Add` and then sorts them. Any other caller, such as the realtime or viewer code, still needs a look.

A test should pin down that `TracePeaks` with a list-adding callback yields the same peaks as before: count, `ScanIndex`, and `MzCentroidAvg`. Ideally a second test runs `DetectPeaks` and checks that the data and index files hold the peaks in ascending m/z with the correct count header. It should also check that neither temp file is left behind.